Server messages that need a level are held back whenever the load screen is up. That includes a load screen that only waits for a room join, such as a node hop or going to a buddy's room. Replies stall there that should go through. Messages should be held only while a level is actually being loaded.

Today QueueMessages returns IsLoading || _queueMessages. IsLoading is set from the fade to the load screen until the fade out, and the level loader can also set it. So any load screen holds replies, even one that only waits for a join reply and loads nothing yet. The room manager's ActuallyLoadLevel is the point where replies that follow the join (the room's avatars) must start waiting. I'll have it set LevelManager.IsLoading there, before the fade wait. QueueMessages then becomes IsLoading && LevelManager.IsLoading || _queueMessages. The && binds tighter, so the explicit override still wins on its own.

I keep CoreLoadingManager.IsLoading in the condition rather than using only the level manager's flag. That way nothing is held outside the load screen. I still need to check where LevelManager.IsLoading is cleared. If it stays set after the fade out, messages would leak into the next load screen.

Tests that held replies by setting CoreLoadingManager.IsLoading must set QueueMessages instead, because IsLoading alone no longer holds anything. The doc comments here and in the room manager need rewording to match. A test should pin down that a join reply gets through during a plain load screen, and that replies are held while a level loads.